The program control view has fallen out of step with the APIs around it. The program request's type is now always set and defaults to All, so the view's null fallback no longer fits. The clear-partial-update dialog should treat a missing current device as one without monitoring control. The play-status subscription should use the message center's sync/dispatcherPriority-style overload. Behaviour should otherwise stay the same.

After a program query, the view refreshes the type filter with `getDeviceProgramRequest.ProgramType ?? DeviceProgramType.All`. `ProgramType` is now a non-nullable `DeviceProgramType` that defaults to `All`. The `??` no longer applies to a non-nullable enum, so I pass the value directly. The result is the same, because an unset request already yields `All`. For the clear dialog, `CurrentDevice.GetIsSupportMonitoringControl()` binds to the instance method on `DeviceModel`, which probably fails if `CurrentDevice` is null. The new extension wraps that call with `device?.… == true`, so a null device means false. Because the instance method wins in normal member lookup, I call `DeviceModelExtension.GetIsSupportMonitoringControl(CurrentDevice)` explicitly. A null device then gets the non-monitoring wording instead of an exception.

For `DEVICE_PLAY_STATUS_CHANGED` I switch to `subscriberRequiresSTA: false, dispatcherPriority: DispatcherPriority.DataBind`. That overload forwards to the `sync`/`dispatcherPriority` form. `sync: false` still means delivery on the publisher's thread, and the priority stays DataBind. The SSH shell service moves to the `sync`/`dispatcherPriority` naming. I still need to check whether the old `deliverOnSubscriberThread`/`priority` names exist anywhere else and whether `OnUnLoad` unsubscribes the same handler.

Tests should pin down three things. A request without an explicit type refreshes with All. The clear dialog offers the non-monitoring options when `CurrentDevice` is null. The play-status handler still fires off the UI thread at DataBind priority.